Moving an M-Bus object up or down in the external configuration list fails to build now that the list-swap helper can no longer be called as an extension method on the list. Reordering objects needs to compile and keep swapping neighbouring entries as before.

When an object moves, the method first adjusts ConfigID and ExternalID on the entry at index and on its neighbour. It increments and decrements them in opposite directions for the down and up cases. Then it swaps the two list entries with MbusObjects.SwapListItems. That call relies on SwapListItems being an extension method. Its declaration in TypeUtils is probably changing so it no longer extends lists, which breaks this call site. The simplest fix is to call TypeUtils.SwapListItems with MbusObjects passed explicitly as the first argument. The index pair in each branch stays the same, so behaviour does not change. I could keep the extension syntax and fix the helper instead, but the helper's signature is changing on purpose, so the call sites have to adapt.

Other callers that use the extension form probably need the same edit, and I still need to look for them. A test should move an object down and up and check the resulting order and ID values. It should also cover the first and last positions, where the neighbour index would fall outside the list. The code just before the swap decides whether those ends are guarded, and I still need to check it.